Nothing checks what the upgrade screen does when the player comes back from the Tapjoy offer wall. The app is sent to the background and then resumed, and the points balance should be asked for again so that newly earned points show up. The start-menu summary also lacks a check that its mode icon shows the right picture for the chosen mode. Both behaviours need test coverage.

Today the custom-game upgrade test taps Button_Upgrade_Tapjoy and asserts that showOfferWall() appears in the output, then goes straight on to buying. Leaving for the offer wall really means the app goes to the background and later comes back, and the test never plays that out. The script runner can now broadcast OnApplicationPause as true and then false, with a frame after each, so I can add a pause and a resume between the offer wall and the buy tap. The catch is what to assert. The balance is probably already fetched when the screen opens, so checking the whole output for fetchTapPoints() would pass no matter what resume does. I'll narrow it to the text after "resume", cut at the next "\n> " prompt, so only output from the resume step counts. If the game does not refetch on resume yet, that code still needs a look.

For the survival summary, the mode icon picks its picture from a number on the button, not from text or an animation, so the existing sprite checks can't see it. The screen dump now prints "picture" with that number for Summary_Mode. I'll assert "Summary_Mode: picture 3" next to the map check, so a wrong icon for survival fails. The purchase-failure and back-to-menu checks stay as they are.